The notification banner's Update method is hard to follow. Its locals have meaningless names: num for the timer fraction, flag for whether notifying is allowed, gameObject and gameObject2 for the map load manager lookup, uILabel for the info text label, and component for the manager. Anyone changing the slide-in, display and slide-out flow has to work out what each one means before touching it. The names should state their purpose, matching the cleanup going on in the other popup managers. Behaviour must stay exactly the same: same states, timings, queue order and map-control handling.

Update in NotificationPopupManagerComponent counts stateTimer down toward zero, clamped at zero, and divides it by stateTimerMax into a fraction. That fraction drives everything after it. In SlideIn it interpolates anchor.y from offScreenY to onScreenY. In SlideOut it interpolates the other way through one minus the fraction. In Displaying, SlideIn and SlideOut, a fraction of exactly zero moves the banner to the next state. Right now that value is called num, so each of those transition checks reads "num == 0f", which hides that it means the timer has run out.

The OffScreen branch decides whether a banner may appear at all. It starts from whether the loaded level is "characterCreateScene". If that is false and an object tagged MapLoadManager exists, it takes isOkayToNotify from that component. The decision is held in a bool called flag, and the tagged object is called gameObject, which is also the name of the MonoBehaviour property. Renaming them okayToNotify and managerObject makes the gate readable and removes the clash. uILabel becomes infoLabel, because it is the "NotificationInfoText" label filled from Swrve with the localized string as fallback.

In SlideOut there is a second lookup of the same tag, stored in gameObject2, and its component is stored in component. The case blocks in this switch do not all introduce their own scope. OffScreen is wrapped in braces, while SlideOut's declarations sit inside its if-block. So I can reuse managerObject and mapLoadManager there without clashing with the OffScreen declarations. That gives both lookups the same vocabulary, which I prefer to inventing a second pair of names. I still need to check this compiles under C# scoping rules, since the names are the same in two sibling blocks of one switch.

I am deliberately not restructuring anything. The second FindWithTag could be cached, and the repeated anchor-update code in SlideIn and SlideOut could be factored out. Either would change what the code does or when it does it, and mixing that into a rename makes review harder. The exact float comparison against zero stays as well. It works because Mathf.Max clamps the timer to exactly 0f. The SlideOut branch still calls SetMapControls(true) without a null check on the component, as before. FIFO ordering through RemoveAt(0) and the one-second OffScreen wait are also unchanged.

The other popup managers are getting the same treatment, with uILabel and uIButton becoming names like versionLabel, linkButton, label and chatText. The new names here should follow that style. Nothing outside this method refers to these locals, so no callers change. I should grep that no stale reference to num, flag or gameObject2 is left in Update.

Because this is purely a rename, a test should show that behaviour is identical. Queue two notification keys with notifying allowed. Check the first key shown is the first queued, that the anchor sits halfway between offScreenY and onScreenY when the SlideIn fraction is 0.5, and that each state advances only once its timer reaches zero. Then check SlideOut restores map controls and waits one second off screen before showing the second key. A case with isOkayToNotify false outside the character creation scene should leave the queue untouched.